A view's filter bar has no way to dismiss it. Once it is showing, it stays on screen with its label, text box and Clear button, even when the user has finished filtering. Hiding it has to be possible from the bar itself, and it should leave the list whole again, with no rows left filtered out. The view that owns the bar needs to learn that this happened so it can, for example, update a menu item or relayout. Some views must keep their bar permanently, so for those the option to hide has to be switchable off.

FilterControl is a Panel holding a label, a text box, an optional show-entries combo and a Clear button. Clear calls ClearFilter, which probably puts back the rows held in mAllRows. Nothing in the bar can make it go away. The owning view would have to offer its own control for that, and it would also have to remember to clear the filter. If it forgot, rows would stay hidden behind a bar the user can no longer see.

I'll add a Hide button next to Clear, built the same way. It takes its text from Resource.GetString("FilterControl_Hide"), so that key has to exist in the localization resources. It is anchored top-right and placed from the panel's width at construction, which means it tracks the right edge when the panel resizes. On click the handler sets Visible to false, calls ClearFilter, and then raises a new HideControl event. The event uses a parameterless FilterControlHide delegate, because owners only need to know that the bar was hidden. I copy the handler to a local before invoking it, the usual null-safe pattern. The filter is cleared before the event fires, so a handler that looks at the list already sees every row.

Some views can't let the bar disappear, so I'll add a CanHide property, true by default, that shows or hides the button. I set the button's Visible directly and don't derive it from the panel's own visibility, because a Visible read on a child reports false while the parent is hidden. The property keeps its own field for the same reason. Owners that want the old behaviour set CanHide to false. Other owners should probably subscribe to HideControl to keep any "show filter" toggle in sync. Those call sites still need a look.

A test should check several things. Clicking Hide leaves the bar invisible, restores every row, and raises HideControl exactly once. With no subscriber, nothing throws. Setting CanHide to false hides the button, setting it back to true shows it, and CanHide reads back whatever was set.